The goal scenes and the trunk-dunk scene each keep their own copies of the helpers that make objects, colliders and blank art and GUI, with differing signatures. I want one shared set in the scene base so both behave alike and stay in step.

GoalScene defines Obj, Add, Box and Fill. Its Fill always puts blanks under the script's own transform. Its Blank always adds a Renderer and an AudioSource to each object it makes, then returns the object itself for a GameObject field or does GetComponent or AddComponent for a component field. TdScene calls Box with a Vector3 and a trigger flag, and calls Fill with an explicit parent plus an optional per-field selector. That is probably its own private copy, and it drifts from the goal version. Every TdScene call passes the script's own transform as the parent, so that argument adds nothing. I'll move the helpers into Scene. Fill keeps a count and an optional where callback. If the callback returns null, the blank falls back to script.transform. This covers the HUD case, which routes Cont, PowerBand/PB and PowerUpIcons fields elsewhere.

Blank needs more care. It should skip the extra Renderer when the field is itself a Renderer, and skip the extra AudioSource when the field is an AudioSource, so AddComponent is not asked for a duplicate. A Transform field should get go.transform. AutoSpriteControlBase fields should get a solid 1×1×1 box. I need to remove the old TdScene helpers and convert its Box(Vector3) calls. Tests should check that fields routed by where land under the chosen parent, that unrouted fields land under the script, and that arrays get count items.